Serializing a type that has this graph field-mapping converter fails whenever the converter factory is registered in the caller's options. The write path re-enters the same converter instead of writing the object normally, so the serialized output is never produced. Writing should produce plain JSON, with no reverse field mapping.

Right now `Write` calls `JsonSerializer.Serialize(writer, value, options)` with the caller's own options. Those options still hold the `GraphFieldMappingConverterFactory`. For type `T` the serializer asks the factory again, gets this same converter, and calls `Write` again. The result is unbounded recursion instead of default serialization. The comment says no mapping is applied in reverse, so the intent is clearly to fall back to plain serialization.

I'll build a copy of the options through the `JsonSerializerOptions` copy constructor, clear its converters, and re-add every converter except the factory. That keeps the naming policy and other settings, plus any unrelated converters the caller registered. Removing only the factory is better than clearing every converter, which would silently drop user converters.

One thing still needs a look: a copied options instance on every write may be costly, since each new instance builds its own metadata cache, so caching it could be worth doing later. A test should register the factory, serialize a mapped type, and check that the JSON comes out with the normal property names and no stack overflow. It should also check that a second, unrelated converter is still applied.